In the built scene, the shop's price and "need score" widgets and the start screen's time gift don't sit inside the containers that the mediators toggle. So hiding or showing those containers has no effect on them. For example, a locked role's price can show alongside the need-score text. Each screen should show only the widgets meant for it.

The scene builder creates the start and shop views, then adds tweens to settingButton and timeGift. But timeGift, shopView.price, needScore and needScoreText are not children of timeGiftContainer, priceContainer or needScoreContainer. The mediators probably set those containers active or inactive, not the widgets inside them. Since the widgets aren't parented under the containers, that toggling doesn't reach them. They stay visible whatever state the menu is in.

I could make the mediators toggle each widget directly. But they already treat the containers as the unit, so the smaller fix is to reparent the widgets in the builder with SetParent(…, false). Passing false keeps their local layout rather than shifting them to preserve world position. I'll add a comment so nobody reparents them back. The menu test should check that a priced role shows price and hides needScore, using activeInHierarchy-style checks through the container.